When a terrain option is switched in this profile code, the cleanup step that should clear unit property markers, and for desert terrain the bridge supports, does not go through the project's working bulk-removal helper for found-node collections. Those nodes should be removed reliably every time.

In the Option6 branch and the case just before it, the code refreshes tiles with UpdateTiles. It then collects nodes from gridLayout or gridPanel with FindAll, using a predicate on UnitProperty or BridgeSupport, and calls Destroy(false) on the result. The flag s controls whether UnitProperty nodes are removed. The early return decides whether bridge supports stay. The comment says that depends on the menu controller's list containing Option6. I leave those conditions and returns as they are. Only the call made on the FindAll result is wrong. Destroy(false) is probably not the collection-level removal helper the project uses. My guess is that it binds to the wrong overload or does not resolve at all.

I plan to call F(false) at all three sites, keeping the same false argument. The name F is unclear, but it is the existing helper meant for these collections. I can't keep Destroy, and looping to destroy nodes one by one would repeat logic the helper already has. Before switching, I still need to check F's signature and what its boolean means. A test should show that UnitProperty nodes are gone when s is true and stay when it is false. It should also show that bridge supports are removed only when the menu check does not return early.